Across the Digest code, local variables carry throwaway names such as resultInfo1, b, f, tmp, srcd, er and as_stg. These hide what each value holds and make the conversion and file-handling paths harder to read and review. Give them names that describe their role, with no change in behaviour.

In the error branch of this method, the result built from the HTML-encoded contents of errorResultXMLFilePath is named resultInfo1. The name only tells it apart from the resultInfo returned in the earlier branch. The method then waits on FileUtilities.CanRead for the file at errorFolder combined with ID, deletes that file and the XML file, and returns the object. I am renaming it errorResultInfo so the name says it carries the error output, which is marked with true in the constructor. I am not merging the two ResultInfo variables, because that would touch control flow for no gain.

The same pass runs through the neighbouring files. The converter checks get sourceInfo, errorInfo and isStorage; the file helpers get writer, reader and stream; the RTF/HTML code gets bytes, lineBreak and html. Every rename is local, so nothing outside these methods changes. Existing tests should still pass, and no new tests are needed.